Saving a campaign group whose name is already used by another group is currently accepted. The campaign list builds its group filter combo box keyed by name, so a repeated name breaks that box and leaves it unbound. The group edit window should refuse a duplicate name with a message instead.

The Save handler in the group edit window only checks for an empty name: it shows CampaignGroupNameIsEmpty and returns. Any other name is written. Elsewhere, the campaign list fills a Dictionary keyed by CampG_Name. A second group with the same name makes Add throw, and the comment there says the whole combo box is then left unbound. I could make the list tolerate duplicates, but then two entries would look identical to the user. So I refuse the name at the source. Next to the empty check, I walk bindingSourceCampaignGroup and compare each row's CampG_Name with textBoxName.Text. I skip the Current row so the group being edited doesn't match itself, which matters when saving an unchanged name. If I find a match, I show a new CampaignGroupNameExists resource and return. The comparison is exact and case-sensitive. That probably matches the dictionary's default comparer, but I should check it.

I also need to add the resource string and update the list's comment. A test should add a stored group "News", create a new group through the window, and type "News". Clicking Save must leave one row in Table_CampaignGroup, and the test has to close the message box so it does not hang.